The medical record query in the VELVOLIX insurance screen can throw cross-thread exceptions. The query apparently runs off the UI thread now, and it reads the checkbox and filter controls and shows the "没有数据" tip directly from there. Separately, once the user sorts the data grid, exporting or processing the checked rows picks the wrong records. The query should run reliably, and the selected rows must always be the ones the user ticked.

The query method reads m_objViewer.checkBox1 and the other filter controls to build startTime, endTime, registerid_chr and scflag. It then calls objDcl_YB.m_lngMedicalRecordInfoPub, and on an empty result it calls MessageTip.Show directly. If this runs on a worker thread, as it probably does now, touching the controls is a cross-thread access. My fix is to keep the data call off the UI thread and move only the control reads into a single m_objViewer.Invoke with a MethodInvoker. The locals are assigned inside that lambda, and since Invoke is synchronous they are ready before the call. The empty-result tip goes through InvokeToForm, which I assume is an existing helper on the form; I still need to confirm its name. I haven't yet checked whether the branch that binds the grid on success also needs marshalling.

The second problem is in the selection loop. It takes ((DataTable)dgvData.Tag).Rows[i] for grid row i, which only matches while the grid keeps the table's order. After a sort, the wrong record gets copied. Taking the row from the grid row's DataBoundItem as a DataRowView gets the actual bound row whatever the sort or filter. This assumes the grid is bound to a DataTable or DataView, which needs checking. A test should sort the grid, tick a row, and assert that the copied ItemArray matches that row.